Many UCS Central and Zalvero cmdlets carry the same comment explaining how `-Hierarchy:$false` is handled. It is copied across files and asserts behaviour that really belongs to the shared binding code. Trim these notes so each comment says only what its own code does.

In the storage processor cmdlet, the code reads Hierarchy only from the first argument set (`cmdletArgs[0]`). It passes "true" to `MethodFactory.ConfigResolveClass` whenever `args.IsBound(ARGS_PARAM_HIERARCHY)` is set, and "false" otherwise. The comment above that call adds a claim that `-Hierarchy:$false` still sends "true". Nearly the same sentence appears in parameter docs, `GetCmdletArgs` bodies and field summaries across many cmdlets. Whether an explicit false counts as bound depends on how `IsBound` and the binder behave. That lives outside each of these files, so every copy is an unverified claim about other code that is repeated eighteen times.

I will shorten this comment to say that Hierarchy passes "true" whenever the switch is bound, which matches the line right below it. In the other files I will drop the matching sentences or cut them back the same way. I am not changing any logic, so no test result should move. A build and a search for leftover `-Hierarchy:$false` wording should be enough. How an explicit false value ought to behave probably deserves a separate look.